When a purchase with a tip is sent to the TECS terminal, every call to Generate adds the tip to the stored amount again. A retry therefore asks for more money each time. Generate also hides all errors. With a missing message type, a non-numeric transaction id, a bad currency or a null language, it quietly returns an empty or half-built telegram with no length prefix. The amount field should carry the tip exactly once, however often the telegram is built. Bad fields should surface as errors to the caller rather than becoming a corrupt telegram.

Today Generate adds tip to amount through decimal and writes the sum back with setAmount, then formats getAmount() * 100 into the 11-digit amount field. Writing the sum back is the fault. The first call is correct, but a second call adds the tip on top of an amount that already holds it. The try block also ends in an empty catch. Any exception, such as long.Parse on transactionId, msgType.Value when no message type is set, the currency length check, or language.ToUpper() on null, returns whatever was appended so far, an empty string only when long.Parse fails, and never reaches the length prefix.

I mean to keep the decimal sum as a local value and format Convert.ToDouble(sum) * 100 from it, leaving the stored amount as set. Adding in decimal still matters: 12.50 plus 2.35 should give 1485 minor units without double addition noise. For the errors, I will rethrow from the catch instead of dropping it. This keeps the original stack trace, and a partial telegram can no longer be returned. The doc comments that describe the swallowing and the double tip have to be reworded.

One dependency moves with this. The response builder falls back to getAmount() when the terminal's response.Amount is 0. Until now that value already held the tip after Generate, so the fallback reported the full charged sum. Once the amount is no longer written back, the fallback must add getTip() itself, again through decimal, or it will underreport. TipAmount keeps falling back to getTip() as before. Callers of Generate that relied on getting an empty string back, rather than an exception, probably need a look, since they will now see exceptions.

A test should cover a terminal with amount 12.50, tip 2.35 and currency EUR. With no message type, Generate throws a NullReferenceException. With PURCHASE_WITH_TIP set, the first four characters equal the telegram length, the amount and currency read 00000001485EUR followed by the terminal id, and the tip field shows TIP=235. A second Generate returns an identical string. Setting the currency to "EURO" should raise an Exception with the message "Invalid length for currency field! Must be 3 chars."